The queue update thread has several reliability faults. If the account base path lookup fails once, an empty path is kept for the life of the instance, so items without their own storage path resolve to bare relative paths. The FileCleanup indicator reflects only the last successful item in a batch, not whether any FileCleanup item succeeded. An item with no source crashes the comparison. And after an error or timeout halves the interval, the request-size setting is not updated for the retry. These should behave correctly so that paths, resume points and cleanup signalling can be trusted.

The account base path sits behind a Lazy built with the default mode, and GetAccountBasePath catches every exception, logs it and returns an empty string. The Lazy therefore caches that empty string as a normal result, and every later item with an empty PrimaryStorageBasePath gets Path.Combine with an empty base, which is just the relative path. One transient failure in the preferences call lasts as long as the instance. I want a failed fetch to stay uncached. Letting GetAccountBasePath rethrow after logging is part of it. With the default Lazy mode a thrown exception would also be cached and rethrown forever, so I switch to LazyThreadSafetyMode.PublicationOnly, which does not cache exceptions and keeps a value once one succeeds. Catching the exception at the call site and resetting a field by hand would also work, but that duplicates what the Lazy mode already offers. The trailing return string.Empty can no longer be reached. The stale comments at the call site and in GetAccountBasePath need rewriting to match.

Rethrowing means _accountBasePath.Value can now throw inside the per-item loop. I still need to check how that loop and its callers handle an exception. If nothing catches it there, it probably ends the batch instead of queuing items with a wrong path. That is better than silent bad paths, but it should be a conscious outcome.

In the batch loop, populatedFcqItems is assigned on every successful item, so a FileCleanup success followed by an Archive success clears it. The intent is "any successful FileCleanup item", so I OR it in. I am assuming the flag starts false before the loop, which I should confirm. Both comparisons call source.Equals, which throws if an item has a null source. The static string.Equals with OrdinalIgnoreCase treats null as not matching, so such items count as successes but move neither the Archive resume point nor the flag.

In Start, the error/timeout branch halves originalInterval and continues without touching addTopParam. The retry is then probably built with a top parameter that no longer matches the smaller interval. I recompute it as originalInterval > 1, so it turns off once the interval reaches 1. I should check how addTopParam is first set, so the two places agree.

Tests should cover these cases. A first preferences failure followed by a success should give the real base path on the next item. A mixed batch with FileCleanup before Archive should leave the flag true. An item with a null source should neither throw nor move the resume point. Repeated errors should turn the top parameter off once the interval drops to 1.